With levels set to 10, the game does not end when the bar fills after the tenth solved puzzle. It needs an eleventh. The game should end on the tenth solved puzzle, at the same moment the progress bar becomes full, so players aren't asked to solve an extra puzzle.

Today, after the completion wait, the coroutine checks currentLevel >= levels first. Only in the else branch, after buildPieces() makes the next puzzle, does it increment currentLevel and update the bar. Starting from 0, the tenth solve pushes currentLevel to 10 and fills the bar, but the check has already run on the old value of 9. The end is only detected on the eleventh solve. The problem is the ordering: the counter trails the check by one step.

I'll move the increment and bar.SetAmount ahead of the check, so currentLevel counts solved puzzles and the tenth solve both fills the bar and ends the game. Lowering the comparison to levels - 1 would end the game on the tenth solve but leave the bar at 0.9, and the meaning of the counter would stay muddled. buildPieces() is now called only when the game continues. A test should check that with levels = 10, END fires on the tenth solve and the bar reads 1.0 at that point. Other code that reads currentLevel probably needs a look for the same off-by-one.